The text-file table class has several problems. Add and Remove rewrite the whole file every time, even when AutoSave is off. After opening several files at once, the stored file name is all of the paths joined with tabs, so a later plain Save writes to a path that does not exist. Text values that contain a tab or a line break come back split into extra records after a save and reload. A save that fails in the finalizer can bring the process down. The table should save only when asked, save to a real file, round-trip such text, and never crash during cleanup.

The table's behaviour today does not match its own AutoSave flag. The finalizer honours AutoSave, but both Add overloads, Remove and RemoveAt call Save unconditionally. That means a caller who turns AutoSave off to batch changes still pays for a full rewrite on every row. Save also fails when the table was built without a usable file. The fix is to guard each of those calls with AutoSave, the same way the finalizer already does. Callers who relied on the implicit write will have to set AutoSave or call Save themselves. I should probably look at the other places in the project that use Access to see who depends on that.

The multi-file Open appends each existing path plus a tab to _FileName and never resets it, so after the loop the name is a joined string rather than a path. Nothing sensible can be saved to that. Of the choices available, keeping the last file that was actually loaded gives a real path, and it matches the order the rows were read in. Missing files are skipped with continue, so the name is the last file that exists. If none exist, the loop never assigns _FileName, and I want to check what value it holds in that case.

For the cell contents, Save builds a format string with a separator between placeholders and CRLF at the end, then formats ItemArray straight into it. A string containing a tab or CR/LF therefore breaks the column or record boundaries on reload. Read already unescapes entity-style tokens, so the cleanest fix is a small Escape helper that replaces tab, CR and LF in string cells with exactly the tokens Read reverses. Non-string cells are left alone. The pairing of CR and LF with their tokens has to mirror Read exactly, or the round trip will swap the two characters. ItemArray hands back a fresh array, so rewriting its elements in place does not touch the row. I use the helper on both the OnlyResult branch and the full-table branch.

The finalizer can run after the file or table is gone, and an exception thrown on the finalizer thread ends the process. Wrapping the save in a try/catch that drops the failure is the only reasonable behaviour there, because there is no caller left to report to. The companion Index class gets the same treatment. Its Add and its removal path should also start saving under AutoSave, so the two classes behave the same way.

A test should check several things. An Add on a table with AutoSave off still adds the row in memory. Opening two files leaves FileName equal to the last one loaded. With AutoSave on, adding a row whose text contains a tab and CRLF writes that file, and reopening it yields rows from both sources plus the new value intact. An Index with AutoSave persists its key right after Add, so a fresh Index on the same file reads it back.